Today the test host that drives the frame loop can only feed scheduled key presses and inspector presses. That is not enough to test the menu's end dialog, whose Yes, No and Title buttons react only to mouse clicks. We need a way for a test to schedule a click on a named UI object at a given frame, delivered the way the UI's event camera delivers it, so that quitting, closing the dialog and returning to the title can be tested.

The player already accepts "FRAME:target" specs for inspector presses. It parses the frame before the colon and queues an action with At. A click needs the same shape. The target is a path of the form Component.field.field. I resolve it by finding the scene object of the first type, which I look up in the game assembly through typeof(cGameMgr).Assembly. Then I walk the fields by reflection, both public and non-public. That way a test can name MenuSceneMgr.IsEndWnd.YesBtn without the dialog exposing anything new.

To act like NGUI's event camera, I send OnHover(true) and OnPress(true) on the given frame, then OnPress(false) and OnClick on the next frame. I do not write a generic input simulation. The messages go through EngineLoop.CallMessage to every MonoBehaviour on that exact GameObject. GetComponentsInChildren is filtered to the object itself, because a SendMessage-style call reaches only the target, not its children. A real camera never hits an inactive object, so I send nothing if the path yields null or the object is not activeInHierarchy. A field that does not exist will probably throw, which is fine for a test helper. The tests should pin down that Yes sets QuitRequested, that No closes the dialog and gives the ring its keys back, and that Title goes back to the opening.